The process manager has no tests for most of its per-procedure controls. Run parameters and wait times should round-trip. Shielding a single procedure should stop it from running and drop it from the executable list. Shielding everything with id 0 and then clearing it should restore execution. ExecuteOnceEX and SyncExecuteOnceEX should deliver their command string to OnWorkStatusCallBack subscribers. The container-relation calls should succeed, and an unknown procedure should report "not found". Without this coverage, a regression in shielding or in command delivery would go unnoticed.

The test class already covers module lookups on a loaded solution. It checks that an unknown procedure id such as 10998 yields the not-found code 0xE0000007 from GetModuleListInProcess and GetFirstLayerModuleTree. It relies on the helpers imported statically from SolutionTests: Sdk, WriteSolution and ErrorOf. I will reuse the same pattern in one more test that loads the solution written by WriteSolution and drives procedures 10001 and 10002 through the rest of the ProcessManager surface.

The first part is simple round-trips. SetProcRunParam followed by GetProcRunParam on 10001 should give back 1, and SetProcedureWaitTime followed by GetProcedureWaitTime on 10002 should give back 500. I seed the out variables with 9 so that a call which silently does nothing cannot pass. SetGroupIO with an empty list only needs to not throw.

Shielding is the part with real behaviour. I shield 10001 and check three things. GetProcedureShieldGlobalCtrl should report 1 for it. GetAllProcedureShieldState should still report 0, because only one procedure is shielded. GetAllExecutableProcedure should list only 10002. ExecuteOnceEX on the shielded procedure should fail with 0xE0000004, and it must not raise a work-status callback. A synchronous run of 10002 with "second" must raise one. ShieldProcess with id 0 and state 1 should make the global state read 1. Clearing it with id 0 and state 0 should make 10001 runnable again, so "third" goes through. The recorded commands should then be exactly "10002 second" then "10001 third". Keeping the order fixed pins down both that the shielded call is dropped and that the callback carries the right process id. Building the command text means decoding strReCommand as UTF-8 and trimming trailing NULs, since the field is probably a fixed-size buffer. That needs System.Text in the usings. I also pin the execution count returned by the last call at 0, and I still need to check what that count is meant to represent. I unsubscribe the handler before asserting so it cannot leak into other tests that share the SDK singleton.

Finally, I check that the container-relation calls return 0 and that GetContainerModuInfoByRelateModuID fills in a zero container and zero type. I also check that GetProcRunParam on 10998 reports not-found, the same way the existing lookups do. Whether the server side needs changes to give exactly these codes, for example 0xE0000004 for a shielded run, still needs a look. The related solution and interface-manager tests that land alongside this one may depend on the same behaviour.